FindOneAutoridadDelDocumento in the search engine stores its result in a temporary local variable only to return it on the next line. Tidy the method so it reads as a direct return, with exactly the same behaviour for callers.

Right now FindOneAutoridadDelDocumento calls GetAutoridadesDelDocumentoAgrupandoNumeroCorrelativo with the document number and type. It applies FirstOrDefault through the null-conditional operator, stores the result in a local named autoridad, and returns that local. The variable adds nothing: no logging, no check, no transformation. So the cleanest form is to return the expression directly. I'm not turning the method into an expression-bodied member, because the neighbouring methods use block bodies and a smaller edit keeps the style consistent.

The semantics must stay identical. If the list call returns null, the result is still null thanks to ?. . An empty list still gives null from FirstOrDefault. Otherwise the first grouped authority comes back. The tipoDocumento default of "1" is untouched. No callers need to change. Existing tests, or a quick one, should confirm those three outcomes: null list, empty list, and a populated list returning its first element.